The uninstall-command check approves any command whose executable is named msiexec, no matter where that file lives or which arguments follow. Only the Windows system msiexec doing a quiet uninstall by product code should pass. Separately, unquoted commands whose executable path contains spaces are split at the first space, so the wrong file is resolved. Both need fixing so the removal step runs exactly the intended uninstaller.

Right now `ParseCommand`, on the unquoted path, cuts the command at the first space, so something like an unquoted path under "Program Files" yields a truncated `fileName`. I want to keep the first-space split as the fallback but first test whether the whole command is an existing file (then there are no arguments). Otherwise I walk each space and take the first prefix that `File.Exists` confirms. If no prefix exists, `firstSpace` keeps its original value and parsing behaves as before.

In the validation method, matching `msiexec` or `msiexec.exe` currently returns true immediately and ignores the arguments. I'll accept it only when `fileName` is the bare name, or when its full path equals msiexec.exe under `Environment.SystemDirectory`, compared case-insensitively. The arguments must also match exactly `/uninstall <product code> /quiet`. The product code may have optional braces or parentheses and optional hyphens, matched case-insensitively and anchored at both ends. I'll use a regex here rather than reusing the later relative-name rule, because bare msiexec has to keep working. The file probably needs a `System.Text.RegularExpressions` import, which I still have to check. Tests should cover bare and system-path msiexec with valid arguments (accepted), msiexec from another directory, extra or different switches such as `/i`, and a malformed GUID (all rejected). They should also cover an unquoted path with spaces resolving to the full executable.